Under Mono, choosing File > New while a diagram is open can crash the program. The diagram panel that New takes off the window still gets painted, and it still draws the previous project's diagram, which no longer holds together. After New, that detached panel should paint nothing of the old project and must not throw.

PanelManager.Clear currently empties the control collection and unhooks the shortcut, auto-scroll and zoom handlers from diagramPanel. It leaves the panel's editor in place, though. The panel therefore still points at the old project's Editor. Mono can keep painting a control after it leaves the form, so its paint path probably walks a diagram that New has already discarded, and it dies there. The narrow fix is to make Clear also call diagramPanel.SetEditor(null), so a detached panel has nothing to draw. Guarding every paint call site against stale state would take more code and be less reliable. I still need to check that SetEditor and the panel's paint handler both accept a null editor, and that a later Update hands the panel a fresh editor.

The test opens a class diagram, commits the dirty data so New won't prompt, and then runs New. It reaches diagramPanel through reflection on panelManager, and its inner panel1 through reflection on the panel. It sizes that inner panel and forces a paint with DrawToBitmap. The test passes if that paint completes without throwing.